When the match runs in host mode, where one process is both the match server and a client, the host's own client behaves like a bare server. Remote players' cars miss their client-side setup, the local car's skills don't update, and item pickups are ignored. The player properties built for each car also lack the slot id. The host's client should act like any other client, while a dedicated server keeps its current behaviour.

PlayerControllerNetwork uses "not the server" to mean "a client". The remote-player setup in the start code is gated on !isServer && !isLocalPlayer. OnGetItem returns early when isServer. The skill-manager update sits in an else branch of Update, probably under a server check that also covers the heartbeat. In a host process isServer and isClient are both true, so each of these client paths is skipped. To fix it I test isClient directly instead. The remote-player setup becomes isClient && !isLocalPlayer. OnGetItem bails only when !isClient. The Update else becomes a separate if (isClient), so a host runs both the server work and the client work in the same frame. A dedicated server has isClient false and a pure client has isServer false, so both keep their current behaviour. Only the host changes.

Separately, the props filled from the network fields get slotId alongside team, which they currently miss. A test should cover three setups. A host should run the remote-car setup, the skill updates and the item pickups. A dedicated server should still skip all three. The built props should carry the slot id.